The CrossPromo SDK creates its own main-thread dispatcher at startup. This object should be shared with the Experiment SDK. That way, a game that ships both SDKs gets a single dispatcher object, instead of one from each SDK.

Right now the manager's constructor creates the auto-load object, marks it DontDestroyOnLoad, and gets the advertisement cache. It then forces a dispatcher into existence through CrossPromoSingletonBehaviour<MainThread>.GetInstance(). The dispatcher should come from ExperimentSDK.Scripts instead. I'll switch that call to SingletonBehaviour<MainThread> from ExperimentSDK.Scripts and write it fully qualified. A plain using of that namespace here could collide with names we already import. The Log alias to CrossPromoSDK.Util.Log stays as it is. This file also needs the ExperimentSDK.Util import. The cache keeps using CrossPromoSingleton, which is a plain new() singleton.

The other places that dispatch onto the main thread, such as the API layer, Preloader and the advertisement code, also need to import ExperimentSDK.Scripts. That way their MainThread references resolve to the shared type. I should check that nothing still refers to the old CrossPromo MainThread.

A test should confirm two things. First, building the manager makes exactly one ExperimentSDK MainThread instance. Second, work queued from a background thread still runs on Unity's main thread.